In the case handled by case_5, the user types stream 2's mass and its percentage into the form, but the grid's stream 2 rows ignore that typed percentage. Rows 7 and 8, in both the mass column and the fraction column, are filled from a separately held stream 2 percentage. That value probably does not match the input, so the split of stream 2 into its two parts can be wrong. Stream 2's split should follow the percentage the user entered. Stream 3's percentage should still come from where it does today.

Today case_5 fills column 1, rows 7 and 8, with stream 2's mass from _stream_info_2 times per_mass_str2 / 100 and times (100 − per_mass_str2) / 100. It fills column 2 of the same rows with per_mass_str2 / 100 and its complement. The doc comment says both the stream 2 and stream 3 percentages come from per_mass_str2 and per_mass_str3. Elsewhere in the code, stream 2's solute is worked out as Val(_stream_info_2.Text) * Val(_stream_info_3.Text) / 100, for example "60 at 20%". So _stream_info_3 holds stream 2's percentage as typed. per_mass_str2 is a separate variable that is probably set on some other path, so in this case it can be stale or zero.

I will read the percentage straight from _stream_info_3 in all four places instead. The other option is to assign per_mass_str2 before every call to case_5, but that spreads the fix across callers and still leaves two copies of the value that can drift apart. Reading the text box keeps the grid tied to what the user sees. per_mass_str3 stays as it is for stream 3, and I will update the doc comment to say that only the stream 3 percentage comes from a variable. sub_1_total and sub_2_total are still taken from the grid text, so they pick up the new values without further work.

Edge cases: an empty box gives Val = 0, so row 7 becomes 0 and row 8 gets the full mass. A percentage above 100 makes row 8 negative, which is what the old formula would also have done with such a value. A test should enter stream 2 as 60 at 20% and check that column 1 shows 12 and 48 and column 2 shows 0.2 and 0.8, whatever per_mass_str2 holds.